Starting the app inside a test returns before the credential it saves in the background has finished writing. A late write can then reach the next test's file store and make that test fail at random. Starting the app in a test should only return once that background save has settled.

Right now Start on the test host only resolves IMvxAppStart and calls Start. As the app starts it saves the user credential to "user.credential.xml" in the background, so the write can land after the test has moved on. It probably lands in the next test's folder once the store is reset, and that corrupts whatever that test expects to read. I can't rely on the save being a single write. A save and a later token refresh through the credential saver can overwrite the file more than once. So seeing the file appear once is not enough.

In the test host I poll the file store through WaitFor until the file exists and its content has stayed the same for more than 300 ms. Any change to the content restarts that window. This relies on the existing timeout in WaitFor instead of adding a new one. A test should start the host, then reset it right away, and confirm that no stale credential shows up in the fresh store.